The view model that works out which model, cut-plane and pattern view models belong to the current model set no longer builds. The model list and the cut-plane list now have different element types, so C# cannot join them into one sequence. The file should compile again and keep the same selection by GUID, because the rendering view models depend on it.

In two places the code joins the current model set's Models with its CutPlanes, and then with Patterns in one of them, to collect the GUIDs that are present. A third place joins the filtered allModels view models with the filtered cutPlanes view models and then _allPatterns. LINQ's Concat takes one TSource for both inputs. Probably the element types of these collections have drifted apart elsewhere, so inference finds no common type and the calls fail. The nearby change that gives ChangeProperty an explicit type argument looks like the same kind of inference fix.

I will give Concat its type argument directly: IBaseDataModel for the data models and IBaseDataModelViewModel for the view models. Interface covariance on IEnumerable lets both inputs widen with no runtime cost. I could add Cast<T>() or type the local variables, but Cast adds a per-item runtime cast and hides type errors until runtime. The later Concat with the pattern sequences then infers the same type, so patterns still have to convert to that interface. Nothing should change at runtime, and the queries stay lazy as the comment says. A test should check that the collected GUIDs still pick out models, cut planes and patterns together, and that items from other model sets are left out.